The contact-distribution screen returns wrong customers and figures. The "this year" purchase average is divided by the wrong month count and breaks in January. The invoice totals include transactions that are not normal sales. The "no sales between dates" filter only hides individual invoices, so customers who did buy in that period still appear. Combining salesperson-type checkboxes yields an ungrouped OR that widens the query. An error in the background calculation is lost instead of reported. Created contacts never record their campaign. All of these should produce correct, predictable results.

I start with the "Esse ano" average. `primeiroDiaAnoAtual` comes from `primeiroDiaMesAtual`, so in January it is January 1 of the current year. `ultimoDiaMesAnterior` is still December of the previous year, so the window runs backward. The comment says the window covers the start of the year through the end of last month. The divisor is `ultimoDiaMesAnterior.DifMeses(primeiroDiaAnoAtual)`, which probably counts the difference and not the months included. When last month is January, the divisor is likely zero. I will anchor the year start on `ultimoDiaMesAnterior` and add one to the divisor, so it counts January through last month inclusive. I will also update the comment on `ConsiderarMedia` to match. A test should pin the divisor for a run in January, in February, and in a later month, and check that the SUM window and the divisor agree.

The invoice aggregation joins `FAT_MOVIMENTO_CAPA`, `FAT_MOVIMENTO_ITEM` and `GER_DEPARTAMENTO`. It has no condition on the transaction type, so totals include whatever non-sale movements share those tables. I will inner join `FAT_TIPO_TRANSACAO` and keep only `TIPO = 'S'` with `SUBTIPO_TRANSACAO = 'N'`, which I take to mean normal sales. Before relying on that, I should check how other sales reports filter. An inner join also drops invoices whose transaction type is missing from that table; I accept that.

The "sem venda" filter is `NOT FMC.DTA_ENTRADA_SAIDA between ...`. That removes single rows, so a customer with one invoice inside the range and one outside still matches. The existing comment even describes this. The filter's purpose is customer-level, so I will use a correlated NOT EXISTS on `FMC2`, matched by empresa, revenda and cliente. Its criteria are status 'F', the same transaction-type filter, and departments 'B' or 'T'. Those should mirror what counts as a qualifying sale in the outer query, and I need to confirm they match it exactly. The date bounds stay as they are in both branches, with and without `DataSemVendaFinal`; only the closing parenthesis is new. A test should cover a customer with sales both inside and outside the range, who must be excluded.

`ObterCondicaoTipoVendedor` builds " and (A)" then " OR (B)" with no outer grouping. When combined with the rest of the WHERE clause, the OR escapes the other predicates. The fix is to open a parenthesis at the first checked type, whichever it is, and close it once at the end if anything was emitted. The empty-string case must stay empty. I will update the doc example to the new nested form. Tests should pin the output for each single flag, for each pair, and for all three.

In the parallel step, an exception in the worker running `ExecutaFormulaValores` is unhandled. That would probably take the process down instead of reaching the caller, and the half it was filling would be left incomplete. I will capture the exception in a local and rethrow it after `th.Join()` with `ExceptionDispatchInfo`, so the original stack trace survives. The join must stay before the return, as its comment says. If both halves throw, the main thread's exception surfaces first; that is acceptable.

Finally, the `CAC_CONTATO` insert hard-codes `null` for CAMPANHA. I will bind `:Campanha`. The `dados` object must carry a `Campanha` member, and I need to check that its type provides one and that callers fill it. Otherwise the insert will fail or still store null.